Two spots in the access-policy registry use names that say little. In the inherited-policy lookup, the ancestor type found and the policy read from the dictionary are called derivedTarget and derivedResult. In RegisterSubSelection<T>, the type's mapping is held in a one-letter variable, c. Anyone reviewing how policies resolve has to decode these first. Please give them names that say what they hold, with no change to how policies resolve or how sub-selections are keyed.

The lookup first finds, among the registered _policies keys, the types the target inherits from. It orders them by AmountOfBaseClasses and takes the closest one. It then reads that entry, caches it under targetType, and returns it, or falls back to _defaultPolicy. The name derivedTarget is misleading, because the value is the ancestor key, not the derived target. derivedResult just hides the fact that it is a policy. I'll rename them to keyType and policy. These names match what the dictionary calls them: the first is a key in _policies, the second is its value. They also keep the existing comments about caching and the concurrent dictionary accurate.

In RegisterSubSelection<T>, c holds typeof(T).GetMapping(). Its Name is used to build the "{0}_{1}" key, e.g. "Order_Open". Renaming c to mapping makes that key line readable without scrolling up. I'll leave t alone. It is next to typeof(T) and reads clearly enough, and renaming it would only widen the change.

These are purely local renames inside method bodies, so nothing outside the methods depends on them. No callers or other files need to change. Behaviour must stay exactly the same, and existing tests should keep passing. Those tests are that a subclass resolves to its closest ancestor's policy and the result is cached under the subclass, and that sub-selection keys combine the mapped class name with the name as given, while the lookup name is lower-cased. A compile and a run of those tests is enough.